The A429 transmit-error event reports a wrong bitrate. Only the lowest byte of the value is decoded, so any rate above 255 comes out truncated. Users who inspect the error events need the full bitrate from the raw event buffer.

In the XL_A429_EV_TAG_TX_ERR branch, frameLength is read as a UINT at offset 32. Then bitrate is read with Extract_BYTE at offset 36, and the byte fields errorPosition, errorReason and label follow at 40, 41 and 42. The four-byte gap between 36 and 40 shows that bitrate is a 32-bit field. Reading one byte keeps only the low-order byte on a little-endian buffer, so realistic A429 bitrates wrap around. The fix is to read it with Extract_UINT at the same offset, matching how frameLength is read. The other offsets stay as they are. I should check that the bitrate field on the a429TxErrMsg structure is typed wide enough to hold a uint. Other A429 event branches that decode a bitrate probably deserve the same look.

Alongside this, the WaitResults enum values for INFINITE and WAIT_FAILED become -1. The driver test then asserts that waiting on an invalid handle (int.MaxValue) returns WAIT_FAILED. A parsing test for this event should build a buffer with a bitrate above 255 at offset 36 and check that the full value comes back. It should also check that the fields at 40, 41 and 42 still decode correctly.